In the demo scene used by the chest and shop tests, opening a treasure chest popup leaves its header image without a sprite, because the scene registers no per-chest sprites. That means the tests cannot check that the popup shows the right chest artwork, and a regression in header image assignment would go unnoticed. The demo scene should supply a sprite for each configured treasure chest type. Then opening a chest shows a non-null header sprite, and a test can assert that.

Right now the demo scene builds the UISpriteAssetCollection through the Assets helper. That helper adds the component, fills its "_assets" dictionary with a blank Sprite for every UISpriteType value, and returns nothing. The collection also has a "_chestSprites" dictionary that the chest popup probably reads when it sets its header image. Nothing fills that dictionary, so the lookup for a chest type finds nothing and the header sprite stays null. The chest list is also created inline in the TreasureChestManager registration, so I can't get at the configured chest types afterwards.

I want the sprite entries to follow whatever chests the scene configures, not a hard-coded list of types. So I'll pull the chest list into a local, hand it to Add<TreasureChestManager>, and then key a new Sprite in "_chestSprites" by each chest's Type. To reach the collection I'll have Assets<T> return the component it creates. Calling Add<UISpriteAssetCollection>() again would be wrong, because it would probably add a second component instead of giving me the first. The other Assets callers can simply ignore the return value. Iterating Enum.GetValues over TreasureChestType is another option, but keying by the configured chests keeps the two in step if someone adds a chest later. I'm assuming chest.Type exposes the "_type" field that gets set through Data; that needs a quick check. I also need to check that the dictionary key type matches CIGEnums.TreasureChestType.

For the test, I'll open chest 1, the gold-key chest, and assert that the popup's "_headerImage" has a non-null sprite, next to the existing key-button check. A missing or mis-keyed chest sprite would then fail the test.